The hero road can fight the cave, sweep it and grab antique pieces, but two gold purchases in it are not dependable. With no cave challenges left, buying one more for gold must work. Buying a grab shield must work too, and the shield label stays at "Shield: 0h 0m" after the buy because nothing tells the window to refresh. The gold prices come from the tables: 50 for a challenge and 20 for a 120-minute shield. The game server must charge and grant, and the client must show the result at once. With too little gold, the shield buy should ask for a recharge and buy nothing.

When a shield is bought, the client's handling of Sm_Grab.Action.RESP_GARRISON only stores msg.msg.garrison into data.garrisonTime. No event fires, so the find window's LabelShieldTime keeps whatever it showed when it opened. The game server's time does come back, but nobody is told about it. The fix on the client is to call EventManager.DoBuyGarrisonTime() right after storing the time. That is the same pattern the other grab responses probably use, and the shield window most likely already listens for it. I still need to check that the listener redraws the label from garrisonTime. The server's side of both buys also needs a look and changes alongside this.

Most of the work is pinning the behaviour down in the hero road tests. These tests share one running game through the "game" collection, so a test cannot leave the player poorer or with fewer cave tries than it found. I want a helper that sets the player's gold (resource 2) and caveTries on the game server under game.host.state and then pushes both to the client. HeroRoad.Sync carries the cave count and the grab data. For the gold, granting zero of resource 2 through Mail.Grant is probably the cheapest way to make the server send the resource. The helper then waits until the client's GetResourceNum(2) and challengeSuplusTimes both match. A wrapper records the old values, runs the job, and restores them in a finally block, so a failed assertion cannot poison later tests.

The cave test starts with 100 gold and zero challenges, and the label should read "Challenges: 0/5". Pressing challenge should ask "Buy one more challenge for 50 gold?", which is the gold in MysteryCavernConfig 20. After confirming, the label should read "Challenges: 1/5". The gold should be 50 on both the client and the server, and the server's caveTries should be 1. The hero road's item 3 should show "Left today: 1" as soon as the cave window closes, because a stale count there would be the same class of bug as the shield.

The shield test uses 100 gold and keeps the player's own cave tries. It expects "Shield: 0h 0m" first. Then it expects the confirm text "Spend 20 gold for a 120-minute shield?", which matches GrabConfig 7's 20 gold and 7200 seconds. The end time is the server's now plus two hours, while the label counts down against the client's clock. Those clocks can differ by a few milliseconds, so asserting an exact "2h 0m" would be flaky. I accept either "1h 59m" or "2h 0m" after waiting for the label to leave "0h 0m". Gold should drop to 80 on both sides.

The too-little-gold case is the edge that matters most. With 19 gold, one short of the price, the buy is still offered. After confirming, a second prompt should start with "Not enough gold", and I close it with its close button rather than accepting it. I then let the game run for half a second, so any late response has a chance to arrive. After that the gold must still be 19 on the client and the server, and grabShieldEnd must equal the value captured before the job.

To keep the checks readable, I add one path constant for the second-confirm window's LabelDescribe. I also extend the class summary to describe the two purchases and the recharge case.